When the selected item has an Id of zero, saving never creates the content set. The outer check lets only a null item or a negative Id into the branch, so a zero-Id item is never created. A zero-Id item should be validated and created just like a null item.

Right now the outer condition is `_SelItem is null || _SelItem.Id < 0`. The inner create check is `_SelItem is null || _SelItem.Id == 0`, which calls CreateDataContentSet. Because of the outer guard, a zero Id never gets past the outer check, so the `Id == 0` half of the inner test can never match. The comment there says as much. An item with Id zero, probably a new unsaved one, never reaches the code-validation block or the create call. I'll widen the outer guard to `<= 0` rather than drop the inner zero check, because the inner test already says zero means "create". The outer gate is what is wrong.

Negative Ids still enter the branch and skip the create. Their Id stays as it is. The numeric-code rejection now applies to zero-Id items too, which is intended. Both comments need rewording to describe zero correctly. Tests should show that a zero-Id item with a valid code calls CreateDataContentSet. They should also show that a zero-Id item with a numeric code is rejected, and that a negative Id still skips the create.